When archiving mix logs, a log or trace that fails to copy into the archive file is still marked Deleted and removed from the main file at the end, so its data is lost. Records the archive did not take should remain in the main file.

Right now the archive loop copies each selected MixLogRow into the archive, then loops over its MixTrace rows. Each trace is copied with AddRecordToDatabaseWithID and then deleted. Both copy steps are wrapped in try/catch blocks whose catch bodies are empty. When a copy throws, execution falls through, and the row is marked Deleted anyway. The later UpdateDatabase calls then drop it from the main file even though it never reached the archive. The fix is to skip the Delete whenever the copy fails. A continue in the log's catch keeps the log and all its traces in place. A continue in the trace's catch skips only that trace's MixTraceRow.Delete().

I need to check the counter bookkeeping after the trace Delete. A continue in the trace catch skips it for that trace, and I have to confirm that skipping it does no harm. There is also an edge case: the log archived fine but one of its traces did not. The log is still deleted while that trace stays behind in the main file. That is probably acceptable, but it should be looked at with respect to foreign-key integrity. I'll update the comments to say that only archived logs are deleted. A test should force the archive insert to fail, for a log and for a trace separately, and assert that the record remains in the main file after the update.